Several UI test classes each keep their own private copies of the same helpers: finding a control by name, waiting for a dialog, reading private fields by reflection, and answering Mono's file dialog. The copies have drifted apart (one finds controls by walking descendants, another uses Controls.Find with Single), and this precision-tool test class carries yet another version. Each class should use one shared set of helpers instead, so that a fix to how a dialog is answered reaches every test.

This test class defines its own AnswerFileDialog, Field, Find and Descendants. AnswerFileDialog waits for the newest modal, visible "DialogForm" among Application.OpenForms. It reads that form's private "owner" field by reflection, types the name into "fileNameComboBox" and clicks "openSaveButton". It returns without waiting for the dialog to close. Find walks all descendants and returns the first control of the type, and a null name matches any control. The other test classes hold their own Find, WaitForDialog and file-dialog code, and their Find uses Controls.Find(name, true).Single(). So the same name can behave differently depending on which class calls it.

I am moving these helpers onto UiThread as public statics: OpenForm, WaitForDialog, AnswerCommonDialog and a file-name wrapper on top of it, plus Field, Find and Click. Each test file then imports them with a using static for Garvobex.TotalStation.Tests.UiThread. That also lets this file drop its System.Collections.Generic and System.Reflection imports. I prefer this to a shared base class because the callers already use UiThread for WaitUntil, Invoke and AnswerDialog. The shared dialog helper also waits until the common dialog is disposed or hidden, which the local version never did. While I am in UiThread, I also make a failure to start the UI thread reach the waiting test as an InvalidOperationException that names DISPLAY. Otherwise the test host swallows it and the test only hangs.

The shared Find has to serve both old behaviours. I still need to check whether any call here passes a null name or depends on First rather than Single. Unqualified calls in this file must resolve to the UiThread members once the private copies are gone. The dialog tests that save reports should keep passing, and a save should now return only after the file dialog has closed.